Players on devices set to a comma-decimal locale, such as German, get broken position updates. The floats in a player update are written and read using the device's regional format. A value like 1.5 comes out as "1,5", and because fields in our messages are separated by commas, the message no longer parses correctly. Position, rotation and time must survive the round trip whatever the device's locale is.

MessageBuilder.Append(float) rounds to one decimal and hands the float straight to a StringBuilder, so the text follows the current culture. On the receiving side, GameServerMessage's reflection parser calls float.Parse on each comma-split component, which also uses the current culture. Under de-DE a value like 1.5 becomes "1,5". The split then cuts it into two components, every field after it shifts, and the values come out wrong or fail to parse. I fix this by formatting and parsing with CultureInfo.InvariantCulture at exactly these two points. Forcing the culture process-wide would hide the problem but also change how the UI shows numbers. Swapping the field separator would break the protocol with the server. Other numeric types in the parser, such as the long parsing next to this, probably deserve a look too, but the float path is the one that actually breaks.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It builds a message with GameServerMessageCreator.CreateUpdateMessage and strips the first and last characters before splitting on commas. It then checks that x, y, z, rotY and time come back exactly and that turnCounter is still in its place. The chosen values already have one decimal place, so the rounding in Append doesn't change them. A negative value, -12.3, is included to check the sign as well.